Closing a puzzle breaks if the close callback reacts by opening another puzzle or by closing again. The second call can run the close logic twice or destroy the wrong puzzle object. Closing should be a clean one-time operation that still lets the callback start a new puzzle.

The close method only runs when puzzleClosed is false. Today it first shows the game view and invokes _callback(completed). Only after that does it clear _callback, destroy CurrentPuzzle's game object, null CurrentPuzzle and set puzzleClosed. So while the callback runs, everything still describes the old puzzle. If the callback opens a new puzzle, the code that follows tears it down: it nulls the new callback, destroys the new puzzle's game object and marks the new puzzle closed. If the callback calls close again, the guard is still false, so the callback fires twice and the outer call then reads gameObject from a CurrentPuzzle that the inner call already set to null.

I'll do all state changes before any outside code runs. I set puzzleClosed first, copy CurrentPuzzle and _callback into locals, then clear the fields. After that I show the view, call the saved callback and destroy the saved puzzle. Just moving the flag earlier would not be enough, because the fields would still get clobbered. A test should open a second puzzle from inside the callback and check that it survives with its own callback. It should also re-enter close and check that the callback fires once.